The data-access methods keep storing the result of a Find or FindOne call in a local variable, such as queryResult or item, and then return that variable on the next line. This adds noise and no value. The calls should be returned directly, keeping behaviour and error handling exactly as they are, and the same cleanup should apply across the other DAL classes.

In this file the get-all method creates a NullableIdentity and passes it to Find with a GetAllFromSuiteInclusionExclusionFactory. It stores the result in queryResult and returns it. The by-ID method calls FindOne with SuiteInclusionExclusionIDField, assigns the result to a SuiteInclusionExclusion named item, and returns that. Neither local is inspected, logged or changed before it is returned, so each is only an alias. The same pattern shows up in the Contract, Equation, Element, Courier and Dashboard accessors, and I'm cleaning them all up in one pass.

I will return each call inline inside the existing try. The SqlException catch still wraps the call exactly as before, and the return types stay the same, so callers see no difference. I'll leave the NullableIdentity local alone because it carries a comment and reads clearly. Because nothing changes at runtime, no new test is needed beyond the build. Existing tests for get-all and get-by-ID, including the SQL-error path, should pass unchanged.